The C# wrapper does not compile. In AssignUw, AssignUx and AssignWa, the source pointer passed to ForwardUw, ForwardUx and ForwardWa has the wrong pointer type, so those calls fail. The three assignment helpers should build and behave as they do now: clear the target, then copy from the forwarded source. This unblocks the rest of the wrapper's build.

Each of the three assignment helpers follows the same steps. It clears the target with geb, gec or gee. It then calls hem, hep or hfc with the target and the result of forwarding _Right, and returns the target. _Right is typed as NativeLayouts.uw*, ux* or wa*. The Forward helpers now take NativeLayouts.OpaqueValueA*, OpaqueValueB* and OpaqueValueC* instead. No implicit conversion exists between unrelated pointer types, so each call is a type error.

The smallest fix is an explicit cast of _Right to the matching Opaque pointer at each call. The code already handles layouts this way: the target goes through a (ulong)(long) round trip before being cast to zw*, zx* or zz*. I could change the Forward signatures to take uw*, ux* and wa*, or add overloads. Other callers probably rely on the Opaque types, though, so I would keep those signatures and not widen their surface. I still need to check that each Opaque layout really is the same storage as its uw, ux or wa counterpart, so the reinterpretation is sound. The cast changes no behaviour, because the address passed is the same.

Other call sites may pass uw*, ux* or wa* into the Forward helpers and need the same cast; I should search for them. A test should assign one value of each type into an already-populated target. It should check that the target ends up equal to the source, that the source is unchanged, and that the returned pointer is the target.